A client record (`ClientInfo`) has no way to hold the client's numbered extra fields. Code that reads or writes a client's extra field by its number (1 to 25) has nothing to call. Clients need storage for these 25 custom values so that callers can get and set each one by number.

`ClientInfo` carries fixed properties such as `ClientID`, `IntegrationID` and `IntegrationID2`. It has nothing for the 25 numbered extra fields that callers probably address by number, in the style of an indexed property. C# cannot declare a named indexed property, so I am adding paired `get_ExtraField(int index)` and `set_ExtraField(int index, string value)` methods. Those names keep existing call sites compiling. They sit on a private readonly array of 25 strings, which makes the numbering 1-based: index minus one.

Indices outside 1 to 25 throw IndexOutOfRangeException from the array. I am leaving that as is rather than clamping. Unset fields read as null. Since the class is partial, I still need to check whether the clientinfo element's serialization should write these fields. Tests should pin down that index 1 and index 25 round-trip a value, that fields are independent of each other, and that 0 and 26 throw.